Several test classes look up imported documents by number using the same long chain through CoreModule, DokEwidencja and WgNumeruDokumentu, and JpkV7Tests keeps its own private copy of it. Tests should share one lookup helper so the access path lives in a single place.

In WalutaIStalyKontrahentTests, two assertions reach into CoreModule.GetInstance(s).DokEwidencja.WgNumeruDokumentu[...]. One checks that FV/3/2024 produced nothing. The other casts the single FV/2/2024 result to SprzedazEwidencja. JpkV7Tests already wraps this chain in a private Dokumenty helper, and JpkVatTests, JpkFaTests and UstawieniaTests repeat it inline. I'd rather lift that helper into the shared static Host class than copy it into each test class. Host already holds the common Strona and Importuj setup, so it is the natural home. It needs System.Linq and Soneta.Core imports, and it returns an array, which also gives JpkV7Tests its Length checks.

Host.Dokumenty then replaces the inline chain here and in the other test classes. JpkV7Tests drops its private copy. Assert.Empty and .Single() still behave the same on an array. The change is purely mechanical, so the existing assertions on currency, VAT number and amounts should pass unchanged. No new test is needed.